When two policies with the same priority are merged, the result loses one of them. Only one policy's settings show up, and the other's settings are dropped. Each policy of equal priority should still contribute its own settings to the merged policy, so no configuration silently disappears.

In the loop over comparisonDic, lowPol is chosen with a strict greater-than on Priority and hiPol with a strict less-than. When the two priorities are equal, both comparisons are false, so both fall through to policyEntry.Value. lowPol and hiPol are then the same object. AddContainer is called twice on that one policy's first container, and the Key policy never reaches MergedPolicy. That is how the settings vanish.

Instead of adding a second comparison with its own tie rule, I will derive hiPol from lowPol: whichever of Key and Value was not picked as low becomes hi. ReferenceEquals is the right test, because it makes the two roles distinct objects no matter how the priorities compare. Existing orderings with different priorities come out exactly as before. With a tie, Value is treated as low and Key as high. Which of the two wins if both define the same setting still needs a look, but keys that only one side defines now survive. A test should merge two priority-5 policies, one holding A/One and the other A/Two, and check that both values are present in the result.